In the Level 4 canvas controller, some local names say something other than what the values do. Two pose-selector tint colours are named after a chair and a small white backdrop, when they only mark the selected and unselected poses. The sequence that leads to the result screen is named "lose" even though it runs whatever the outcome. The names should match the values' purpose, with no change in behaviour.

In the pose-layout loop, each pose gets a tint and a raycast flag. The one matching _currentPose gets full white (1,1,1,1) and takes clicks. Every other pose is dimmed to 0.4 grey and does not. The two colours are still called colorChair and colorWhiteDisableSmallBackdrop. Those names probably come from assets these colours once tinted, and they hide the real split, which is enabled versus disabled. I'm renaming them colorEnabled and colorDisable and leaving the RGBA values untouched. I'm not moving them into shared fields, because they're only used inside this method.

The same goes for the DOTween sequence that runs after both LoopPlayAnimation callbacks. It waits 1.5f and then calls ShowResult. The nearby comment already says it runs whatever the routine outcome, so calling it "lose" misleads. I'm renaming it toResult. All of these are locals, so nothing outside the method needs to change. Behaviour should stay exactly the same, and no new test is needed. A quick play-through should show the same dimming, the same click handling on the selected pose, and the result screen after the pause.